The API client code still lives under the old VELSANIA naming: the MILEZO.VELSANIA.Api namespaces and the VELSANIA.Common library. The product is now called MOB, and the permission API, like its sibling API classes, should sit under MOB naming. This keeps references consistent and lets the code build against the renamed common library.

Right now PermissionApi is declared in MILEZO.VELSANIA.Api.Permissions. It pulls Param and Data types from MILEZO.VELSANIA.Api, and the auth and HTTP services (IApiAuthService, IHttpService, HttpQueryParamAttribute) from VELSANIA.Common.Api and VELSANIA.Common.Http. The rename is going through every API file: roles, organizations, reports, silo activities. This file has to move with them, or it will point at namespaces that no longer exist. So I change the namespace to MILEZO.MOB.Api.Permissions and retarget the usings to MILEZO.MOB.Api.* and MOB.Common.*. The MILEZO.Shared imports keep their names.

While I'm here, I also drop the MILEZO.Shared.Core.Exceptions and VELSANIA.Common.Utils imports. They look unused, the same way they are in the sibling files. If anything in the body still needs them, the compile will show it. Callers that reference MILEZO.VELSANIA.Api.Permissions need their usings updated too. A full build is the real test, plus a check that PermissionApi still resolves via BaseMilezoApi and dependency injection.